The static singleton field in UIDoItemDownPageScp is called `_ptr`. Other singleton-style classes in the project use names like `_install` and `_cond` for the same role. Readers have to work out that each one holds the class's single instance. The field should carry a name that says what it is, and the name should match across these classes. Behaviour must not change.

Today `_ptr` holds the page component. `IfExist` opens the prefab at `_path` through `UIPageManager.OpenPage` when the field is null, caches the `UIDoItemDownPageScp` component, and reports whether it got one. `GShow` and `SetProgress` go through `IfExist` and then call `DownPageReset` and `SetSlider` on the cached reference. `Dispose` pops the page and clears the field. Nothing is wrong with the logic. The name `_ptr` just doesn't say this is the lazily created single instance, and `Boot` and the coroutine helper use different names for the same idea.

I'm renaming the field to `_instance` in every place it is used, with no changes to control flow. `_instance` is the name the project's singleton base types usually use, and I'm giving the same name to `Boot._install` and the coroutine helper's `_cond` at the same time. The field is private and static, so no other file should reference it, but a project-wide search is worth doing. Since behaviour is meant to stay identical, the check is simple: the project still compiles, and the download page still opens, updates its slider and disposes as before.